Faces gathered from nested sub components of a family instance land in the wrong place when the nesting goes more than one level deep. Deeper components are placed relative to their immediate parent, not the top-level instance. Faces at every depth should come out in the top-level instance's coordinate space, consistent with first-level sub components.

Right now fetchSubComponentFaces computes retTrans for each sub component as transform.Inverse multiplied by subcompTrans. That places the sub component relative to the family instance passed in, and fetchFaces uses that transform. It then recurses with only subComp. At the next level, the relative transform is taken against subComp itself, so a grandchild's faces are expressed in its direct parent's space rather than the top instance's. The composition through intermediate levels is lost. The fix is to carry the accumulated transform down the recursion. I add an optional parentTrans that defaults to null, so existing callers stay unchanged. When it is present, I left-multiply it onto retTrans and pass the combined retTrans into the recursive call.

Multiplication order matters: parentTrans.Multiply(retTrans) maps child-relative coordinates into the parent's space and then on into the top space. A test should nest three levels with non-identity rotations and offsets and check that deep faces line up with the top-level frame. The comment mentions the same relative transform being used for solids, so the solid-collecting path probably has the same nesting gap and still needs a look.